The game no longer compiles, and the player save-data class is one of the files that breaks. Its achievement unlocks (Stuffed, Collect Them All, 42) name the game class through a qualifier that does not resolve. Other code probably also expects this class to declare how many item slots and upgrade slots a build has. I want this class to build again, with the same achievement behaviour and with the slot counts (four items, three upgrades) stated in one place, so the project can run end to end.

The save-data class lives in IxnoVik.GlobalDataClasses, and SP_Game is a class directly in the IxnoVik namespace. Inside this namespace a bare SP_Game already resolves to that class. SP_Game.SP_Game looks for a member or nested type called SP_Game on the class, which does not exist, so the calls to UnlockAchievement fail to compile. There are five such calls: two in the item-unlock path, where they run only outside arcade mode; two in UnlockUpgrade; and one after a room is completed. I will shorten each to SP_Game.UnlockAchievement. I don't want to add a using alias or write a fully qualified global name, because the short name is already unambiguous here.

UnlockAchievement has to be static on SP_Game for this to work, and that still needs a check. SP_Game now assigns m_Instance in its constructor instead of in a static field initializer. If UnlockAchievement goes through m_Instance, an unlock triggered before the game object exists would find it null. Save data is probably loaded after construction, but I want to confirm that nothing in this class can run earlier.

The build arrays, ChosenItemsArray and ChosenUpgradesArray, have fixed sizes that other code probably refers to by name. I will declare them as public constants on this class, four items and three upgrades, and check that they match the sizes those arrays are actually created with. A test should pin down that the thresholds stay as they are: Stuffed when both the item and the upgrade lists reach at least 10, Collect Them All when their combined count reaches at least 40, and 42 when NbRoomCompleted reaches at least 42. It should also check the two slot counts.